The tournament award test never goes through the award popup. It checks that the popup sits in the queue behind the day's bonus, then collects by sending the collect request straight to the server. The test should collect the award the way a player does, through the popup's collect button. It should also confirm the panel closes and the credits go up by the prize payout.

Right now the test opens a lobby with a very short tournament, sends a spin, and runs the loop. It then asks for tournament info and asserts that an award is pending and that a "TournamentAwardPanel" entry is in PopupManager.PopupQueue. After that it sends JPTournamentCollectRequest directly. So the new JPTournamentAwardPopup is never shown, and its Collect and Close path, including the restart of tournament polling, goes untested. To exercise that path the award panel has to actually appear, and the daily bonus blocks it. So I run the engine a few frames and call FlushPopups before the spin, which should probably clear the bonus out of the way.

I then press "TournamentAwardCollectButton" and wait with RunUntil, up to 300, for "TournamentAwardPanel" to disappear from the scene. Only after that do I compare credits against credits plus PrizePayout. Collect closes the popup only in the delegate's callback, so the panel vanishing is a fair sign the collect round trip finished. The popup's Start waits for PopupDelegate and reads rank and payout, and those should be ready by the time the button can be clicked.